The network image control fails as soon as it is used without explicitly setting its file-category or "load from service" properties. Both are value types, and reading them while they still hold their registered default throws. The control should work out of the box: an unset category should mean "no category" and an unset load flag should mean "don't fetch bytes". While touching this, the names of the load-result states read poorly ("yes"/"no"). They should say plainly whether loading succeeded or failed. The current-application lookup should also read clearly.

Right now `FileCategoryProperty` and `IsGetByteProperty` are registered with `new PropertyMetadata(null)`, but their types are `FileCategory` (an enum) and `bool`. The existing comments already admit the problem: the getters do `(FileCategory)GetValue(...)` and `(bool)GetValue(...)`, and unboxing null into a value type fails. WPF may well reject the mismatched default even earlier, when it registers the property. Either way, any consumer that forgets to set these properties breaks the control. The load path reads `IsGetByte` directly and builds a request string from `ShowFileCategory`, so this is not a corner case.

The fix is to give each registration a default of the right type. That means `false` for `IsGetByte`, which matches "don't load from the service" and keeps the existing `if (IsGetByte)` branch skipped by default. For `ShowFileCategory` it means `FileCategory.None`. I need to confirm the enum actually has a `None` member, or add one. I also need to check what the byte-fetch path does if `IsGetByte` is true but the category is still `None`, since that value is interpolated into the request string. Making the getters tolerate null instead would only hide the bad metadata, so I won't do that. Once the defaults are valid, the comments warning about the cast are no longer true and can go.

The `LoadedType` states `Yes` and `No` become `Success` and `LoadedFail`. The enum is defined elsewhere, so that definition must change too. Every other user of the old names also needs updating, and the whole project should be searched for them. The switch in `AdornerType` keeps the same per-state visibility handling; only the labels change. `App.Current` becomes `Application.Current`. That is the same static property reached through the base class, so behaviour is unchanged and it reads more honestly.

A test should create the control without setting either property and assert two things. Reading `ShowFileCategory` returns `FileCategory.None`, and reading `IsGetByte` returns false, without throwing. It should also check that triggering a load with the defaults never takes the byte-fetch path. A second check should confirm that success and failure still drive `Grid_Failed` and the image visibility as before.